On the world map, nodes 7 (archers join) and 8 (the captive and the robbers' battle) are available from the start. A player can skip the wolves battle and reach mission3 before the story sets it up. Both nodes should stay locked until the first wolves battle is won. Node 8 should also sit off the first screen so the map's scrolling gets used.

Right now n7 and n8 are created with the last AddNode argument set to true. The other gated nodes (n4, n5, n6) pass false there, so I read that argument as the initial enabled state. The wolves event on node 2 is blocking and sets enableNodes to n4 and n5 only. So 7 and 8 are open from the start, and nothing about the wolves battle controls them. I'll switch both to false and add them to the wolves event's enableNodes, next to n4 and n5. I'm not creating a separate unlock event for them, because the battle win already opens n4 and n5. The den and smith branches stay as they are.

I'm also moving n8 from x 470 to x 800 so it lands beyond the first screen. I still need to check that the map's scroll bounds or content size reach 800. If they don't, the node could be unreachable or clipped, and that may need a change in the map view code. The header comment should be updated to match. A test should check three things: 7 and 8 are disabled before the wolves battle, they are enabled after winning it, and node 8 is reachable by scrolling.